Comparing a department model with Equals throws a NullReferenceException whenever its own Code, Postcode or Name is null, instead of just returning false. Two departments that Equals treats as equal can also hash to different values, so sets and dictionary keys treat them as distinct. Equality should tolerate nulls and stay consistent with hashing.

Right now Equals checks the type, then compares Id and calls Code.Equals, Postcode.Equals and Name.Equals on this instance's own values. Any null among those throws. GetHashCode falls back to base.GetHashCode, which is reference-based. That breaks the Equals/GetHashCode contract: two separate instances with the same fields compare equal but land in different buckets, so HashSet or Dictionary lookups with a fresh copy fail. The doc comments currently describe both behaviours as if they were intended. I'll update them along with the code.

I'll switch the string comparisons to the static string.Equals, which handles null on either side and keeps ordinal, case-sensitive semantics. For the hash I'll start from Id, since it appears to be an int, and fold in each string with a multiplier of 31 inside unchecked, using 0 for a null string. This uses exactly the fields Equals compares. An alternative like HashCode.Combine may not exist on the target framework, so the manual version avoids that dependency. Tests should check three things: a null Code, Postcode or Name on either side returns false or true correctly without throwing; two field-identical instances are equal and share a hash; and a set deduplicates them.